The policy-holder registration page looks complete but does nothing. Typing into its fields does not reach the view model, and the register button does not start a registration. While a request runs, the page gives no busy state. Errors and validation hints never appear. The required-field asterisks are not placed for the user's language. The nationality and city fields also offer no suggestions. The page should behave like the non-policy-holder registration page so that policy holders can actually register and see what went wrong when a registration fails.

Today the page's constructor only calls InitializeComponent. The page declares fields for its controls, including the TimeToCall picker and the HolderRegister ButtonWithBusyIndicator, but nothing connects them to the view model. The user can fill the form, but CustomerID, PolicyNo, the two mobile numbers, Nationality, Email, City and TimeToCall never reach the view model. Pressing register runs nothing. The view model's IsLoading, RegisterError and Validationerror* properties are never shown. The cause is simply missing wiring in the view.

RegNonPolicyHolderPage already solves this for the other registration path, so I copy its approach in the code-behind with ReactiveUI. Putting XAML bindings here instead would make this page the odd one out. The input fields get two-way Bind. FirstName gets OneWayBind because the view model supplies it. The command is the awkward part. HolderRegister is a composite control, and BindCommand needs something with a Command, so I keep the inner button from ButtonWithBusyIndicator.GetButton in a private registerButton field and bind HolderRegister to that.

For busy state I watch ViewModel.IsLoading on the main scheduler. It sets HolderRegister.IsBusy and turns IsEnabled off on every input, so nothing can be edited mid-request. A non-empty RegisterError is shown with DisplayAlert, using the AppResources alert and Ok strings. Each validation flag drives the IsVisible of its hint label: CustomerID, policy number, mobile number, email and city. Nationality and City get their DataSource from PatternStrings.Countries and PatternStrings.cities, which needs the Constants namespace. I also need System for the Subscribe lambda overload.

The asterisks are set once in the constructor rather than bound. The culture does not change while the page is open. I ask the ILocalize dependency service for the current culture, and if its English name contains "arabic" I show the left asterisk of each required field; otherwise I show the right one. This relies on ILocalize being registered on every platform. That probably holds because other pages use it, but it still needs a look, since a null from DependencyService.Get would throw here.

Binding Nationality has a knock-on effect in the view model. The city lookup reads Abbreviations at the index of Nationality in Countries. Until now Nationality was never set from this page, but a free-typed nationality that is not in Countries would give index -1 and throw. So the three-character City filter must also require that Countries contains Nationality. A null City still throws on Length there, and the comment should keep saying so. The null ViewModel at construction is not a problem, because WhenAnyValue over ViewModel waits until it is set.

A test should check several things. Text typed into each field appears on the view model. Tapping the inner button executes HolderRegister. Setting IsLoading shows the busy indicator and disables all eight inputs, and clearing it enables them again. Each Validationerror flag toggles only its own label. A non-empty RegisterError raises one alert, while null or empty raises none. Under an Arabic culture only the left asterisks show, and otherwise only the right. On the view model side, a three-character city with an unknown nationality should start no lookup and should not throw.